When a local player sets their highlight color, other clients do not see the color that player chose. Everyone sees whatever highlight color the server's copy of that player happens to hold. The color the player picks on their own machine should reach every client, except while the player is tagged.

On the local player, the code sets highlightMaterial.color to playerColor and then calls CmdSyncHightlightMaterialColor with no arguments. On the server, that command returns early if tagged.tagged is set. Otherwise it broadcasts RpcSyncHightlightMaterialColor using the server's own highlightMaterial.color. The local assignment only happens on the client, so the server's material never holds the chosen color. The RPC therefore spreads a stale or default value.

The fix is to send the color's r, g and b as command parameters and forward those same values to the RPC, so the server is no longer the source of the color. I keep three floats rather than passing a Color, to match the RPC's existing signature. The tagged early return stays as it is. I need to check whether any other caller of the command exists and update it. A test should confirm that a non-tagged player's chosen color appears on a remote client, and that nothing is broadcast while the player is tagged.